An item picker page's data holds only its id, its route of categories and the text shown when nothing is listed. Everything else a page needs is kept elsewhere or not at all. That covers how the title and back button behave, a replacement title, pages that should vanish once the user backs out, hidden categories, a brand filter, and which items are equipped or were recently picked. The gap makes per-page setups awkward and loses the user's equipped and recent items when moving between pages. Each page should carry this state itself and hand it on to the page shown next.

Today the page data class has an `Id` set in the constructor, a `Route` of `ItemPickerCategory` entries, `NoItemsText`, and a helper that goes one category further down the route. There is no matching way to go back up the route, look at the current last category, or copy a route. Callers probably index `Route` directly for these, which is fragile when the route is empty. I want small helpers on the data. `GetLast` returns null for an empty route. `PopLast` does nothing when the route is empty. `IsInRoute` checks membership. `CloneRoute` builds a new list, so popping one page's route never shortens another's.

The page-level options are plain public fields with defaults. The title state defaults to `State_ItemPicker.TitleState.Back` and the video state defaults to `Disabled`. There is also an optional override title, with a convenience check that treats an empty string as unset. The rest are a one-shot flag, a next-button icon, a list of disabled category ids, the brand id list, and two behaviour flags. One flag marks a selection as made from outside the picker, and the other makes pressing an equipped item equip it again rather than take it off. Both enum types live in other classes, so I need to confirm `State_ItemPicker.TitleState` and `MarketplaceState.VideoState` exist with those members. `BrandIDs` starts as an empty list, so toggling never needs a null check. `ToggleBrand` uses the return value of `Remove` to decide whether to add instead.

Equipped items go in a dictionary keyed by `GetActualSubcategory()`, so each slot holds exactly one item and equipping replaces whatever was there. `Unequip` removes the entry only when the slot holds an item with the same `ID`. An item that was already replaced in its slot must not knock out its replacement. Recent items are a list with the newest first. Adding removes any earlier occurrence before inserting at the front, so an item appears once. That removal probably depends on reference equality unless the item type overrides `Equals`, which I should check. This needs `using Inventory.Interfaces` for `IItemPickerItem`.

I could keep equipped and recent state on the picker state machine instead. However, pages are swapped as data objects, and the state belongs with whatever page is shown. So I add `PassItemData`, which copies the previous page's dictionary and list into new containers. It ignores null and itself. Copying the containers rather than sharing them keeps changes on the new page from leaking back into the old one. The items themselves are shared, which is fine because they are not edited here.

The extra info, in practice the avatar's gender string, is stored on the data and pushed to every category in the route and to each one's direct children through `SetExtraData`. `ChildrenCategories` stays null until a child is added, so that loop needs a null guard. Deeper descendants are not reached, and I should check whether any category further down reads `ExtraData`.

Tests should pin down several cases. `PopLast` and `GetLast` must behave on an empty route. A cloned route must stay independent after popping. `Unequip` must leave a slot alone when a different item sits in it. `AddRecent` must order and de-duplicate. `ToggleBrand` called twice must restore the list. `PassItemData` must do nothing for null or self, and must produce copies that do not alias the source.